When a score can't be converted to a percentage, or no grade band matches, the grade routine leaves the grade from the previous subject in place. The caller then counts the subject as passed or failed by someone else's result. A failed lookup should leave no grade, so the subject is not counted as passed.

Right now the catch block around the percentage conversion saves an error message through SaveErrorMessage and then carries on. The markinggrades query therefore runs with ValueTOpost still holding the percentage from the previous call. When the query returns no rows, the method shows "No Data Found" and returns, but it never touches grade. Both failures leave a stale grade behind, and the caller probably reads it to decide whether the subject counts as passed.

The fix is to set grade to an empty string and return in both places. Returning early from the catch avoids a query built on a stale value. I'd rather not throw, because the caller probably doesn't expect an exception here. I still need to check that the caller treats an empty grade as not passed and doesn't trip over it. Tests should cover non-digit scores and scores that fall outside every band, and confirm that grade ends up empty in both cases.